In the photo selection view, tapping photos to select or deselect them also changes the original list of photo ids that was passed in whenever that list is non-empty. The original selection should stay untouched so the caller can still compare or restore it.

Right now SelectedPhotoIdList is first set to a fresh empty list. Then, inside OriginalPhotoIdList.ForEach, every iteration reassigns SelectedPhotoIdList to OriginalPhotoIdList itself. So whenever the incoming list has at least one item, both names point at one list object. Every add or remove from a tap then mutates the original as well. When the incoming list is empty the loop body never runs, so the fresh list survives. That is why the bug only shows up when there is a prior selection.

The fix is to keep the fresh list and add each item into it inside the loop. The selection starts with the same ids but is a separate object. I could also construct the list from the original directly, but keeping the existing loop is the smallest change. The guids are value types, so copying them is enough.

A test should pin down two things. After toggling a photo, OriginalPhotoIdList is unchanged. SelectedPhotoIdList still starts with the same ids, for both the empty and the non-empty input.

Code that compares the two lists, such as the PropertyChanged handler registered next, probably relies on them being distinct, so I should check it once the lists are separate.